The main measurement form's code is hard to read and does needless work. The capture timer check turns numbers into strings and back again before comparing them. Settings and text values go through extra conversions. The file-deletion loop is spelled out by hand. The load handler and the help menu each create a form object that is never used. I want this code simplified so it reads plainly and stops creating throwaway forms. Observable behaviour must stay exactly as it is: when capture stops, what the reset deletes or keeps, and which settings are restored.

In the timer tick handler, the stop test compares `Module1.IntervalTimer` against `captureTimeLength.Value`. To do that it calls `ToString` on the counter, parses the result back with `Conversions.ToDouble`, and converts the decimal duration to double as well. The stop itself goes through a `withBlock` alias of `Timer1`, and so does the reset handler. The reset handler also writes `Conversions.ToString(1)` into `TextBox2`. It deletes the .txt files by fetching `Directory.GetFiles` into an array and walking it with a manual index and a separately declared `File` variable. Form load and `ViewHelpToolStripMenuItem_Click` each construct a dialog into a local `dlg` that is never used. The real work happens through `Module1.UseAppConfig()` and `My.MyProject.Forms.frmHelp`. Load also wraps the saved settings in `new decimal(...)`.

None of this is a functional bug. It is noise that hides what the code means, and the string round trip in the stop check is the worst of it. I want to compare the counter to the numeric-up-down value directly. The counter is probably an integer type, so it widens to decimal without loss, and for whole-number tick counts the result matches the double comparison. I will confirm the declared type of `IntervalTimer` before relying on that. The same goes for the settings. Assigning them straight to `Value` only compiles if `captureTimeInterval_Settings` and `captureTimeLength_Settings` are integer-typed, because there is no implicit double-to-decimal conversion. I need to check the settings definitions. If they turn out to be doubles, I keep an explicit conversion there.

For the deletion I use a `foreach` over `Directory.GetFiles` rather than keeping the index loop. `GetFiles` returns a fully materialised array in both forms, so deleting while iterating is no different. The loop variable is still named `File`, which shadows the class name, so the delete call stays fully qualified as `System.IO.File.Delete`. I could rename the variable, but keeping the qualified call is the smaller change. The `withBlock` aliases become direct calls on `Timer1`, and the literal "1" replaces the conversion helper.

Dropping the unused `frmAppConfig` and `frmHelp` instances is the only part that might change runtime behaviour. Constructing a form runs its constructor, probably `InitializeComponent`, and these instances are never shown or disposed. Removing them should only save work. Still, I should look at both constructors for side effects such as reading settings or touching static state that later code might depend on. The help menu already uses the default instance, so it keeps showing the same window.

Some behaviour has to stay fixed, and the comments describe it. The stop branch still requires `captureTimeLength.Value >= 0` and still uses `>=`, so a duration of 5 gives ticks 1 to 5 and five files. The counter is still zeroed before the prompt, so answering No resets the counter and keeps the files. Only top-level .txt files in the device folder are removed, and subfolders and other extensions stay.

A test should pin down those points. It should run a timed capture with a small duration and check the tick count and the file count, including a run started after a stopped one with a lower duration. It should exercise reset with Yes and with No against a folder that holds .txt files, other files and a subfolder. It should also check that values saved on close come back on load unchanged.